The download tests hard-code the 65536-byte transfer chunk size when they build the test package and count expected range requests. If the download code's chunk size ever changes, these tests silently stop exercising what they were written for. They should follow the downloader's actual chunk size instead.

In DownloadRulesTests, the fake Package is sized to 3*65536-100 bytes. That size is meant to span a few chunks and end on a partial one, so resumption and last-range handling get covered. The matching UpdateServerTests resume case computes the expected request count as (Size-kept+65535)/65536. Both literals copy a value that belongs to VerifiedDownload. If that value changes, the package no longer lines up with chunk boundaries in the intended way, and the count assertion either fails for the wrong reason or checks the wrong thing.

I'll make VerifiedDownload.Chunk visible to the tests and write both spots in terms of it. I'll keep the -100 so the final chunk stays partial, and I'll write the ceiling division as Chunk-1 rather than a literal. I still need to check that Chunk is a constant or static the tests can reach, and that Download itself reads it, so the tests and the code under test can't drift apart. The tests should still pin down that a resume starts at the kept offset and issues exactly ceil(remaining/Chunk) requests.